When the scene's near and medium background layers fade, their scrolling partner copies stay fully opaque. A half-faded layer then shows a visible seam, with one half transparent and the other solid. Separately, tearing down a scene can leave the far layer's tween and the exit blink pointing at objects Unity is about to destroy, so Update may drive them for a frame. Both halves of every layer should fade together, and teardown should leave nothing that touches destroyed objects.

Today the fade code in CScene applies the colour through _SetSpriteBatcherColor only to m_Near and m_Medium. It does this in three places: the per-frame interpolation, the final step when m_RemainingTime runs out, and the immediate-finish path. m_NearNext and m_MediumNext, the copies that scroll in behind them, are never touched. The existing comment even admits that a faded layer can show its partner opaque. The fix is to give the Next copies the same colour at all three points, so the two halves of a scrolling layer always match. The alternative would be to copy colour across during the scroll wrap, but that still leaves a mismatch mid-fade, so I set them alongside. _SetSpriteBatcherColor probably needs to tolerate null if a layer has no Next copy. I should check that.

Destroy already clears m_ScrollList first, because Unity destroys objects at end of frame and Update could otherwise move dead objects. m_TweenAlphaFar and m_ExitBlink have the same hazard, so I null them at the same point and update the comment to match. Update must already null-check these fields before using them, and I still need to confirm that it does. A test should fade a scene midway and check that Near and NearNext (and Medium and MediumNext) carry identical alpha at intermediate steps, at completion, and on forced finish. It should also call Destroy and then tick Update once, with no tween or blink touching the layers.